The summary comments on GoodsCollectionManager's InitDataFromServer and ResultOfCollection add little and may mislead. They describe a parameter list as "the tool" and tie the first method to login or refresh only. The class should carry no such stale or unclear documentation.

Today InitDataFromServer sets type and the remaining state and calls SetLeftTime(leftTime). ResultOfCollection just forwards the same five arguments to InitDataFromServer. The summaries read "The tool as the laboratory info gives it at login or refresh" and "The tool after a collection". They say nothing that the method names and signatures do not already say. The first one also pins a call context that the code does not enforce, and the second hides that it is a plain delegation. Rewriting them into something precise would mean asserting where these methods are called from, which I would have to check across the project first. Dropping them is the lower-risk choice, since the names carry the meaning.

Behaviour does not change. The method bodies, signatures and the public type field stay the same, so no test needs to change. At most, an existing test that ResultOfCollection gives the same state as InitDataFromServer keeps holding. No other file changes alongside this one. I should still check whether any generated documentation or tooling relies on these XML summaries.